The private helper that decides which gamepad becomes the active controller is named as if any input counts, but it tests for the A button. Anyone reading the controller-selection code is misled about how a player claims a pad. The helper's name should state what it checks, so the code reads truthfully. Controller selection should behave exactly as it does now.

CheckForGamepadInput tries PlayerIndex One, Two, Three and Four in that order. For each it calls PeekAnyInput. When that returns true, it sets activePlayerIndex and raises PlayerIndexSelected if anyone is subscribed. The helper's body tests GamePad.GetState(check).IsButtonDown(Buttons.A). Its summary says a held A also raises APressed, so the press that picks the controller still reaches listeners. The only trigger is A, so "AnyInput" is simply wrong. The other route the name suggests is to make the helper really accept any button. I don't want that, because it changes how a player claims a controller. Keeping the A-only rule and renaming the method to PeekAButton fixes the misleading part without touching behaviour.

The method is private, so the four call sites in CheckForGamepadInput are probably the only references, and the compiler will flag any I miss. The summary comment already speaks about A, so it can stay. Other files are getting similar naming cleanups, but they don't depend on this one. A test should confirm that pressing A on a given pad still sets that PlayerIndex as active and fires PlayerIndexSelected. It should also confirm that APressed is still raised for that same press.